The static selection helper on `Check` is named `CalcSlececedStroke`, which is a misspelling. It is awkward to read and hard to search for. The name should read correctly as `CalcSelectedStroke`, since callers and tests use it by name. Behaviour must not change: only strokes lying wholly inside the rectangle get marked as selected.

`Check.CalcSlececedStroke(iPage, Rect)` allocates `page.selectedStroke` as a new bool array sized by `page.strokeNum`. It then loops over the strokes to flag those inside the rect. The only problem is the typo in the name. A rename with no logic change is the right fix. Keeping an alias under the old spelling would only keep the typo around. Because the method is public static, every call site has to be renamed at the same time or the build breaks. One such caller is the selection-region handler, which calls it with `this.mainPage` and `this.selectRegion` after normalising the region's top and bottom. Other references probably exist, and a project-wide search still needs to be done.

In the test file, the method name `CalcSlececedStrokeTakesOnlyStrokesWhollyInside` carries the same typo, so I am renaming it to match. Both tests that call the helper also need their calls updated. The assertions stay as they are. Only the first stroke is selected for the 10–30 rect. `MoveStroke` shifts only the selected stroke by (5, -3) and leaves the second stroke untouched. The field name `Buttom` is also misspelled, but I am not touching it here.